In the cloud's damage loop and in the method that applies damage and effects, each thing caught in the cloud is held in a variable called `obj`. The name says nothing about its role. It is also easy to confuse with Unity's `Object` and with the cloud's own game object, especially in the branch where one cloud acts on another cloud. I'd like these to read clearly as the thing being hit, so the interval logic and the damage/effect application are easier to follow. Behaviour must stay exactly the same.

The coroutine in CloudLogic works on a fixed interval. It first drops null entries from `objectsInCloud` and clears `deadObjects`. Then, for each entry that survives an `applyChance` roll, it either calls `applyDamageAndEffects` directly or, if the entry is itself a cloud, first checks two things. The other cloud is skipped if its `additionalEffect` matches this cloud's. It is also skipped if its `lifetime` is below its `deathTime`. After the loop, anything collected in `deadObjects` is removed from `objectsInCloud`. `applyDamageAndEffects` may add the additional effect, and possibly a slow effect, through `IEffectable`. It always sends `defaultDamageData` through `IOnAppyDamage`, and it records the object as dead if its `IHealth` reports `IsDead`.

All of these sites call the current entry `obj`. That name is the whole complaint. In the cloud-versus-cloud branch, `this` and `obj` are both `CloudLogic` holders, and `obj.GetComponent<CloudLogic>()` sits next to `this.additionalEffect`, so it takes a moment to see which cloud is which. Expressions like `obj.gameObject` also read oddly, because `obj` is already a GameObject.

I'll rename the variable to `target` everywhere it stands for a thing in the cloud. That covers both foreach loops and the parameter of `applyDamageAndEffects`. I'll also update the Chinese inline comment that mentions `(obj)`, so it names `target`. `target` matches the vocabulary the existing English comment already uses ("Other clouds in range can be targets too").

I considered also caching `GetComponent<CloudLogic>()` once in the cloud branch, since it is called four times. I considered dropping the redundant `.gameObject` hops too. Both would change more than naming and are better as a separate change, so this stays a pure rename. The comparison `lifetime < deathTime` and the order of checks stay exactly as they are. The effect pool call, the slow-effect parameters and the dead-object bookkeeping are untouched.

Both loops reuse the same identifier, which is fine in C# because each foreach scopes its own variable. The parameter name in `applyDamageAndEffects` is private, so there are no callers outside the class to update. The lambdas passed to `ExecuteEvents` capture `slowEffect`, `effect` and `defaultDamageData`, not the renamed variable, so their behaviour doesn't shift. No other code file needs to change. A test, if one exists for the cloud, only needs to confirm behaviour is unchanged. It should check that a cloud with the same `additionalEffect` is skipped. It should check that a fading cloud is skipped. It should check that non-cloud targets take damage on a successful roll. Finally, it should check that dead targets leave `objectsInCloud` after the interval.